The private group thread view model still checks the old private-group operation names: promote-to-admin, users-added and user-removal. The operations have been renamed to match the patient-group events, so this handler must use the new names. Otherwise the member list stops refreshing when someone is promoted, joins or leaves.

Right now the handler for PrivateGroupChannelChanged reloads members by calling GetChannelMembers(true) in three cases. The first is a PromoteToAdmin event whose local channel id, from GetLocalChannelIdFromChannelOpenedOnServer, matches Thread.ChannelId. The other two are any UsersAdded or UserRemoval event. The PrivateGroupChannelOperation values are being renamed to AdminPromoted, MemberJoined and MemberLeft, and the patient-group handler is moving to the same MemberJoined and MemberLeft pair. The old names will probably stop compiling.

I'm only swapping the enum names and keeping the conditions exactly as they are. The && still binds tighter than the ||, so only the promotion case is filtered by channel id, while join and leave refresh no matter which channel they came from. That looseness already exists, and it isn't part of this rename. Any other code that uses the old private-group names still needs a look. A test should check that AdminPromoted on the matching channel, MemberJoined and MemberLeft each trigger a member refresh.